The SEO popup's keyword and competitor lists break when the page's collection can't be found. The collection is looked up from a GUID in the session, and it is null when nothing matches. Filling the lists then throws instead of rendering. When there is no collection, the lists should simply come up empty so the popup still loads. The same should apply to the matching lists on the main client page.

The Collection property is looked up once per page instance from the session GUID, and by its own doc comment it stays null when no collection matches. FillSeoKeywordList filters SiteSeoSettings.EnabledKeywords with a lambda that reads this.Collection.keywordIds. The competitor fill does the same with Collection.siteId for the main-site entry and Collection.competitorIds for the rest. With a null collection, each of these throws as soon as the filter is enumerated by ToArray. The client page has the same three lookups, and its keyword comment says outright that it assumes Collection is not null.

I'm putting a null check on Collection inside each Where predicate rather than returning early. That keeps the method shape unchanged. With no collection, the main-site array, the competitor array and the keyword array are all empty. The includeCurrentSite block then adds nothing, and the capped loops against maxKeywords and maxCompetitors run zero times. I'm not guarding the property getter itself, since other callers may rely on it staying null. I also need to update the doc comments so they no longer say callers dereference the null or that it is assumed non-null. A test should set a session GUID that matches no collection, call both fills (with includeCurrentSite true), and expect empty lists with no exception. A test with a real collection should confirm the lists are unchanged.